ConnectBox and the other rounded borderless forms and controls keep repainting after they are shown, which wastes CPU and can cause flicker. They should paint only when needed, and the rounded outline must still follow the current Width and Height after any resize.

Right now paint_event builds the rounded path from Width and Height with GetRoundedRectPath(rectangle, 8) and assigns a new Region on every paint. Assigning Region probably invalidates the window, which raises another paint, which sets the Region again, so the loop never ends. The same pattern appears in several sibling forms and controls, and I will fix each of them the same way.

I could move the region work into a Resize or SizeChanged handler. Instead I keep it in the paint path and only guard the assignment. I reassign Region when it is still null or when Size differs from a stored regionSize field, then record the size. That keeps the current timing: the shape is applied on the first paint and again after each size change. The null check covers the first paint, even if the control happens to start at the default empty size. The constructor comment also needs rewording to say the shape is reapplied on the first paint after a size change. A test should pin down two things: the paint count stays bounded once the form is idle, and after a resize the Region bounds match the new size.